The balance-range filter checks for its "no bound" value with a hand-built decimal from raw bit fields, plus a comment explaining what that number is. It is hard to read and easy to get wrong. It should state the sentinel plainly, and behaviour must stay exactly as it is.

Today, when the query parameters are built, parBalanceFrom and parBalanceTo are added only if Options.BalanceFrom or Options.BalanceTo differs from new Decimal(-1,-1,-1,true,0). Setting lo, mid and hi all to -1 sets every mantissa bit, and with the sign set and scale 0 that is exactly Decimal.MinValue, as the comment already says. So comparing against Decimal.MinValue gives the same result and reads as what it means. I then shorten the comment to a single line. I'm keeping the sentinel approach rather than switching to nullable decimals, because that would mean changing Options and every place that sets these fields. I should still check where the defaults are assigned. They probably already use Decimal.MinValue, and they need to stay consistent with this check.

There is no edge-case change. A bound equal to Decimal.MinValue is still treated as "no bound", just as before. A test should confirm two things: when both values are Decimal.MinValue, neither parameter is added, and any other value, including zero and negative numbers, is passed through unchanged.